The check that decides whether strict protection blocks uninstall reads the authority file using vague local names such as `root` and a single-letter `v`. That makes the logic hard to follow and review. The names should say what they hold, and the check's behaviour must stay exactly the same.

Today the method deserializes the authority file with a `JavaScriptSerializer` capped at 64 MB. It indexes `"care"` and throws "Protection data unavailable" when that is not a dictionary. It then looks up `"strictNight"`: a missing or null value returns false, and a value that is not a dictionary throws "Strict protection data invalid". None of that is wrong. The problem is that `root` and `v` tell a reader nothing, and `v` sits right next to a comment about strictNight it never names. I'll rename them to `document` and `strictNight`, so the out-variable matches the key it reads.

I could go further and use a typed model class or pull the parsing into a helper. But that risks changing how bad or missing data is handled, and I only want clearer names. A missing `"care"` key still throws from the indexer, and every return and exception message stays as it is. No other code needs to change. Tests should keep pinning down four cases: missing strictNight returns false, null strictNight returns false, a non-object strictNight throws, and a non-object care throws.